The hover-prompt logic in the Select script is hard to read. One local holding the scene build index is called VarName. The three status strings on the animal screen are WorkStatus, WorkStatus2 and WorkStatus3, so nothing says which one is the feed prompt and which is the insert prompt. Several raycasts declare RaycastHit variables that are never read. I want these names to say what they hold and the unused hit variables gone, with no change in behaviour. That way the priority rules for the prompts can be followed and changed safely. The GUI script needs the same naming cleanup.

Right now Select reads the active scene's build index into a local called VarName and clears HoverText when that index is 3 or 5. On the animal screen, shown when GUIThings.AtAnimalsStatic is true, three strings build the hover text. WorkStatus is the work prompt. WorkStatus2 gets the feed messages: BeforeFeedMessage, FeedMessage, "You don't have this type of food", or empty. WorkStatus3 gets the insert messages: "Insert Animal: E", "Inserting Animal", "You don't have this animal", or empty. At the end a chain of checks chooses what HoverText shows. The insert text wins if the ray still hits InsertLayer. Next comes work and feed joined by a newline, then either one alone, and empty when all three are empty.

The trouble is that the numbered suffixes hide what each string is for. In that final chain you have to scroll back to learn that WorkStatus2 is feeding and WorkStatus3 is inserting. That makes the priority order easy to get wrong. There is a similar problem with the raycasts: hit2, hit30, hit5 and hit4 are declared as out RaycastHit but only the bool result is used. That suggests the hit data matters when it does not.

My plan is to rename VarName to buildIndex, WorkStatus2 to FeedStatus and WorkStatus3 to InsertStatus. WorkStatus keeps its name because it really is the work prompt. For the unused hits I'll pass out _ as a discard. I thought about dropping the out argument entirely and using the Physics.Raycast overload that takes no hit. That overload has a different parameter list, so I would have to check that the maxDistance and layerMask arguments still line up. The discard keeps the exact same overload and argument order, so nothing can go wrong there. I am leaving hit3 alone because its collider tag is read when matching AnimalTarget.

The edge cases are all about not changing behaviour. Every assignment and every comparison in the priority chain has to be renamed together. If one WorkStatus3 reference is missed, the build fails or, worse, ends up pointing at the wrong variable. The reset branch that clears all three strings must still clear all three. The condition for the exit prompt, which raycasts against MoveSceneLayer, keeps the same logic and simply ignores the hit. The hold-timer and slider code is not part of this and stays as it is.

In GUIThings I'm making matching renames. MoneyCounterVoid becomes UpdateMoneyCounter, and IDEK becomes KeepGUIActiveDuringSceneChange. The int overload named OnSceneLoaded is misleading because it just calls SceneManager.LoadScene. I'm renaming it to LoadScene and dropping the doc comment that only existed to explain the clash with the real sceneLoaded handler. Its call site in the coroutine changes to match. The temp canvas lookup becomes otherCanvas. Callers of IDEK probably need a search before that rename, and I should also check that nothing else subscribes to or calls the old int overload by name.

There is no logic change here, so tests should pin down the current behaviour. When both work and feed prompts are present they appear stacked with a newline. When the ray hits InsertLayer and the insert prompt is present, it takes priority. When all three are empty HoverText is cleared. It is still cleared in scenes 3 and 5. The exit prompt "Exit: E" still appears over MoveSceneLayer. Beyond that, a clean compile and a quick play-through of feeding and inserting an animal should confirm nothing moved.